The install progress steps no longer compile against the updated Cysalix multiple-progress control. The status and style values they use, ItemStatus.Completed, ItemStatus.Error and ProgressStyle.Continuous, don't match what the control now expects. Each install step, including table verification, should build again and report success, failure and its finished style correctly on the progress display.

This table-install step sets DomainModel.Status to ItemStatus.Completed when the table is verified. It sets ItemStatus.Error when the XML document is missing or an exception is caught. It always sets ProgressStyle.Continuous before returning true. The control's enums probably now name these states Success and Failed, and the finished style ProgressBar. I think those enums sit in the Cysalix.Controls.ProgressControl.Multiple namespace itself rather than under DomainModels or Interfaces, so I need that using directive too. A local alias or wrapper enum would only hide the mismatch, so I'll use the control's names directly.

The mapping is one-to-one: Completed becomes Success, Error becomes Failed, Continuous becomes ProgressBar. The messages and the always-true return stay as they are, so callers still read DomainModel.Status to detect failures. The other install steps need the same renames and import: variable manager, control, GIS table, asset table, script and patch. A check should confirm the missing-XML path and the exception path each end with Failed and ProgressBar, and a verified table ends with Success.